The XML doc comments on the match tests begin with labels like "J6:" or "J6/J7:". They are probably shorthand for journey numbers from some planning list. A reader of the tests can't tell what they mean, and they add nothing that the sentence after them doesn't already say. The prefixes should go, and each summary should open as a plain, capitalised sentence that describes the behaviour under test. This matches the cleanup being done on the other test files' summaries, so the suite reads the same throughout.

Each test in this class has a summary that begins with a journey tag before the description. "J6:" sits on the women's match save-and-resume test, the back-key and pause-menu test, and the two challenge tests. "J6/J7:" sits on the debug-panel defeat test. "J7:" sits on the 3:0 win summary test. Nothing in the code gives these labels a meaning. A reader would have to go looking for an outside list to decode them, and if that list changes the comments quietly go stale. The descriptions already say what each test checks, so the tags are pure noise.

The fix is to delete each prefix and capitalise the first word that follows, as in "A women's match…", "The device's back key…" and "After a 3:0 win…". I could rewrite the tag into words instead, for example "as the player starts a match". I'd rather not, because the sentences are complete without it and a rewrite would risk changing what the comments claim. The wrapped continuation lines stay exactly as they are. Removing a few characters from the first line doesn't force a re-wrap, and keeping the rest untouched makes the edit easy to review. The combined "J6/J7" tag needs no special handling, since it just goes. The test methods, their [Fact] attributes and their names stay unchanged.

The same edit applies to the other test files that use J-tags (J1 through J14) in class- and method-level summaries, so the whole suite is consistent. No test behaviour changes, so no new test is needed. Building the project is enough to confirm the XML comments are still well formed. A search for the "J" plus digits pattern afterwards would catch any tag left in the suite.